The shared test helper `JobTests.Direct` always builds its calculation with one fixed price code. Tests that need a different price code, such as the housing tests, cannot use it. They hand-build a whole `Calculation` instead, which duplicates setup and lets the two paths drift apart. Callers should be able to choose the price code and keep the current default.

`Direct` takes air states, wheel depth, foil, wave, flows, diameter and housing, then builds a `Calculation`. Its `PricePassword` is hard-coded with `PriceCode = "PRICE_CODE_PLACEHOLDER"` and `PriceCoefficient = 1`. `WithHousing` in the other test class needs its own price code, defaulting to "25xWK1". So it repeats the whole constructor call by hand, and that call uses a shorter argument list than the one `Direct` passes. The two tests therefore don't exercise the calculation the same way.

I'll add an optional `priceCode` parameter at the end of `Direct`. Its default is the current placeholder, so existing positional and named callers behave exactly as before. I'll pass it into the `PricePassword`. I'm not exposing the coefficient, because nothing needs it yet. Then `WithHousing` can call `Direct` with named flows, diameter, housing and the price code. It has to pick a wheel depth, `Wheel90`, which its hand-built call never set. The housing tests that already exist should pin down that their expected price results hold.